The fiscal tab of a staff record fails to load when the record has no disability degree stored. Reading the empty value throws an error instead of filling the form. Such records should open normally, with the disability degree field showing a default value.

TabFiscal fills its text boxes from the DTODadosFuncFiscaisBancarios it holds in DadosBancarios. For txtGrauIncapacidade it reads _GrauIncapacidade.Value. That field is probably a nullable number. When it has no value, calling .Value throws an InvalidOperationException, so the tab breaks for any employee whose disability degree was never filled in. The new tests that open MenuPessoal and build records through NovaFicha set _GrauIncapacidade to 0 explicitly, which suggests a missing value is a real case worth guarding against.

The smallest fix is GetValueOrDefault. With no value, the box shows the type's default, probably 0, and a stored value displays as it does today. I could branch on HasValue and leave the box empty instead, but a zero matches what the tests store for a new record. I should check how this box is read back on save, because an empty or zero value has to round-trip cleanly. A test should load the tab for a record with a null degree and confirm it fills the form without throwing.